The journal/ledger screen's end-to-end test for a fresh month runs approve, save, the berat actions and delete. It never checks that each tab's Excel export matches its grid, or that the berat opens in the viewer. Its final check after deleting the books is also too weak: it passes even when the month's approval survives. Deleting the books from this screen should leave the month fully unapproved, with no stored row for the period and the company back at the previous month. The test should cover the exports and the viewer, and it should pin that state down.

Today the test approves a 2024 month, saves and signs the books, creates the berats and the report berat, then deletes the berats and the books. At the end it asserts that `Status(jo)` returns nothing. `Status` looks rows up by the book's file name. `Defter.Delete` clears `documentName` and sets the journal row back to `Approved`, so the lookup finds nothing even though the approval row is still there. The assertion holds whether or not the month was really undone. That hides the real fault. The screen's delete probably only rolls the approval back when it sees the journal row in `eDefterSilindi`, and `Delete` never writes that status. So `Delete` has to leave the journal's row as `eDefterSilindi` rather than `Approved`, and the ledger's row is still dropped.

The end check should then read `documentInformation` directly. It should count the rows whose `periodCoveredStart` is at or after the month's start and expect zero. It should also require `Entity_Information.LastJournalPeriodEnd` to lie before the month's start. I compare Julian values because both columns are stored that way.

There is a second source of ambiguity, which is how the book was made. The test loads the entity into `jo` and `lo` and opens the screen, but `CreatedVia` is whatever the objects held before. I set both to `DefterCreatedVia.None` so the month reads as made by neither this screen nor the panel. A ledger with no row of its own should also stop keeping a stale caller value. In `LoadDocumentState` it should take `createdVia` from the period's journal row, since its own row is built from that one. This affects `GibTests`, which drives the panel's path. It has to set `CreatedVia` to `eDefterGIB` before `ApproveAndAutoSplit`, as the panel's approval does.

For the exports I want the test to run the code the user runs: select the tab in `tabMain`, invoke `toolExportToExcel_Click`, and answer the save dialog. `Ui.WithDialogs` only answers message boxes and the schematron result. I give it an optional `saveAs` argument. When a modal form's type name is `DialogForm`, it writes the path into the empty combo and presses "Save". A small helper per tab then loads the workbook with Infragistics and returns the first sheet. I reuse the same hook in `HistoryTests` for the history grid's export, expecting a header row reading "Tekil No'su" plus one line per book.

The exported sheets are not flat copies of the grid. The journal sheet repeats a block per entry and the ledger sheet a block per account. So I count lines whose first non-empty cell is "Yevmiye Tarihi" and compare that to `grdListeJournal`'s row count, and I do the same with "Ana Hesap Kodu" against `grdListeLedger`. The trial balance sheet has one line per account plus a header, so its count of non-empty first cells should be the grid's count plus one. The trial balance grid is only filled after `toolRefresh_Click` once the books are signed, so the refresh has to come before the exports. Files go under `ScreenSetup.Archive` and are named after the tab key.

For the viewer, I call `modMain.ShowXslt` by reflection with the berat and the screen's MDI parent, as the history does. Then I take the single `frmDefterViewer` child. Its `Text` appears to be the path of the rendered HTML. I assert that the file contains `StandIns.Vkn` and that the path carries the berat's name without its extension. Then I close the viewer so later steps see a clean MDI parent.